Asking the graph recording helper for the nodes added to or removed from a recorded graph currently returns nothing. The helper should report each element that was added or removed, together with its collection action, so that undo and change tracking built on it can actually see those changes.

Today the helper walks the strategy's records and yields only when the first item is an IGraph and the second is an ObjectChangedEventArgs with action CollectionChanged. It then unpacks the NotifyCollectionChangedEventArgs and skips Reset. The strategy probably no longer stores records in that form. Judging from how the XGraph patch is built, a node add or remove is stored as the element itself followed by a NotifyCollectionChangedAction. A record that starts with the graph is probably a Replace. The old check therefore never matches, and the helper yields nothing.

I will match the shape the strategy actually writes. If the first item is not an IGraph and the second is a NotifyCollectionChangedAction, I yield that action paired with the element. Records that start with the graph are skipped. I will not keep the old event-args branch as a fallback, because nothing produces that shape anymore. The children[1] access assumes every record that does not start with the graph has at least two items, and that still needs a check against the strategy. A test should add and then remove a node, and expect exactly Add then Remove for that node, in that order.